When the FTP client talks to a server with UTF-8 turned on through Utf8Mode, a file name like "café.txt" can come back mangled or fail to match on later commands. Uploading, listing and sizing non-ASCII names should round-trip unchanged, so users with accented file names get correct results.

Today GetCurrentEncoding returns Encoding.ASCII when Utf8Mode is None and a BOM-less UTF8Encoding otherwise. ASCII turns every non-ASCII character into a question mark, so in None mode a name the server lists cannot be sent back byte for byte. I'm switching None mode to Latin-1 (code page 28591). Each byte then maps to one char and back, so names survive even when the server's real charset is unknown. The UTF-8 branch stays BOM-less, since a byte order mark would corrupt a command. I'm not trying to guess the server's charset, because a one-byte passthrough is the only choice that never loses data.

The test I'm adding covers UTF-8 mode with SendAfterLogin. It uploads two bytes to "café.txt" in a fresh directory. Then it checks that the single listing entry has exactly that FileName and that GetFileSize on the same name returns 2. That covers encoding on upload, decoding the listing, and encoding a second command. I should still check whether other code assumes ASCII.